The code has many casts that do nothing. Double casts sit on values that are already promoted to double by the arithmetic around them. Curves are upcast to IwCurve before GetKnots is called. Collections are cast to their own base array type before being passed in. These casts clutter the geometry code and trigger redundant-cast warnings. They also make a reader wonder whether some conversion or overload choice depends on them. The wanted outcome is the same code without the casts, with results unchanged: knot vectors, sampling parameters, progress fractions and gathered knots must all stay identical.

Here the knot-vector setup casts loop indices to double before adding 1.0. The sampling loop divides i * 1.0 by a numSegments that is also cast to double. Before calling GetKnots, the knot-removal code upcasts curve to IwCurve. In the first two cases one operand is already a double literal, so int-plus-double or double-divided-by-int is done in double arithmetic anyway. The cast changes nothing. numU - 4 + 1.0 still computes the int subtraction first and then promotes, exactly as before.

The progress fraction needs care. I keep the cast on fooSize in (numDone + 1) / (double)fooSize and drop only the one on the numerator. If both were dropped, the division would become integer division and the progress value would collapse to zero. For GetKnots, the upcast only matters if the derived curve type hides GetKnots with a different method of the same signature. That would change which method is dispatched. I probably need to check that IwBSplineCurve and the other curve classes do not declare a hiding GetKnots. The same check applies to the sibling files where the same cast comes off and the calls go through this, through typed locals, or through fields such as m_pSolvingCurve. The null argument to the IwNurbsCurve constructor also needs a check that removing its array cast does not make the overload choice ambiguous. The same goes for the sparse-array Append calls.

A test should build a bicubic surface and confirm that the u and v knot vectors and multiplicities are unchanged. It should also check that the progress fraction for an intermediate numDone lies strictly between 0 and 1, which catches any slip into integer division. A further check should compare knot arrays before and after for a B-spline curve.